When a character that faces backwards goes idle, it is meant to turn back to face the viewer, keeping its left or right side. Today the reorient target is built wrongly, so the idle character does not cleanly end up facing down-left or down-right.

In the idle branch of CharacterMovementAnimationsController, when IsBackOriented and ShouldReorientOnIdle() both hold, I check whether the current orientation carries the Left bit. I then build the reorient target by OR-ing CharacterOrientation.Down with either BackLeft or BackRight. Because CharacterOrientation is combined as bit flags, the back variants probably already carry their own vertical bit. OR-ing that with Down gives a value that is both back and down at once rather than a forward diagonal, so Reorient gets a target that is probably contradictory.

The fix is to pick only the horizontal flag, Left or Right, and combine it with Down. I keep the existing HasBitFlag check rather than masking bits out of CurrentOrientation, since only the side matters. A test should pin that a back-left idle character reorients to exactly Down | Left and a back-right one to exactly Down | Right. The case where the Left bit is absent still falls through to Right, which deserves a separate look.